The outline and mesh-effect scripts are hard to read. They are full of redundant float casts, a magic literal 6.28318548f standing in for a full turn, and fully qualified or self-prefixed names. The code should read as ordinary hand-written C# with identical rendering behaviour, so it is easier to maintain.

In CircleOutline the ring offsets are worked out as effectDistance divided by circleCount, then scaled by the ring index i. Each ring's angular step is 6.28318548f over sampleCount, and odd rings get a half-step phase offset from (i % 2). Every int operand is explicitly cast to float. Those casts do nothing, because dividing or multiplying a float by an int already promotes the int to float. So I can drop the casts without changing the results. I'll write the full turn as Mathf.PI * 2f, which is the same value and says what it means. The half-step phase for odd rings still has to survive, since it interleaves the samples between rings.

The same cleanup applies elsewhere. I'll remove the casts in Outline8's offsets and the redundant trailing yield breaks in EffectSimple. I'll drop the unused local in GlobalGame, merge or inline the locals in Player and Gradient, and shorten the names in ListPool. A test should pin down that the generated vertex positions stay unchanged for a few circleCount and sampleCount values.